The gear tests do not yet cover several equipment flows. These flows are comparing a bag piece with the worn piece in the same place, smelting from the forge window, repairing, unbinding, putting on wings, and filling the constellation's pieces and extra places. Any of them could break without a test noticing, because each depends on exact request bytes or on which store a piece arrives in. Add tests that pin down the bytes each action sends and what each reply does, or leaves alone, in the client's modes.

The gear test class already has the tools I need. `Receive` feeds a message into the client, `Fresh<T>` gives a clean control or mode, `Last` reads the last sent packet for a command, and `net.sent` records outgoing traffic. Goods reach the client through 5_1, whose body is a repos byte, then a short count, then each `PGoods` written in turn. Several tests will push goods this way, so I'll write a small `ReceiveGoods(repos, params PGoods[])` helper instead of repeating the writer in every test.

For the first flow I put piece 821 into store 2 and piece 822 into store 6, both of item 20011 and place 1. I then expect `RoleMode.getEquipByPos(1, MeVo.instance.EquipSet)` to return 821 and `GoodsMode.GetEquipListInBag()` to contain 822. That check ties the worn piece and the bag piece to the stores they came from. Smelting through `Equip1Control.EquipDestroy` with one pair (822, 1) should send 14_5 with a short count of 1, then 822 and 1 as big-endian 32-bit values. I want the whole packet compared byte for byte, because a change in field width would otherwise go unnoticed. A 14_5 reply whose code is 1 is a refusal, so `Equip1Mode.dataUpdated` should not fire and the window should stay as it was.

The second test covers the piece tip. `GoodsControl.FixEquipNew(841, 6, 1)` should send 5_30 as the id followed by the two bytes 6 and 1. `SmeltUnbindControl.Send_14_50(6, 841)` puts the store byte first and the id after it. The field order differs between these two requests, and that is exactly the kind of thing a test should fix in place. `WingControl.request10(831)` sends only the id. On the reply side, a 51_10 with code 2 must not touch `WingNewMode`, and a code of 0 must raise `dataUpdated` at least once. I'll assert not-equal-to-zero rather than an exact count, because the refresh may well notify more than once and an exact number would make the test fragile.

The third test covers the constellation. Worn constellation pieces arrive as store 9, and a store-6 piece sent right after must not leak into `ConstellationMode.equipList`. So I clear that list first, send one piece to each store, and expect only 851 to remain. The 5_24 message carries extra places as a byte. With `MeVo.instance.Level` set to 12 and one extra place, I expect `getConstellationOpenCount()` to return 4. That probably means three places open at level 12 plus the one from 5_24. I'll check the level thresholds in the config before trusting that number.

On isolation, mode singletons and `MeVo` persist across tests. I'll clear `net.sent`, take fresh instances of the controls and modes involved, and clear the constellation list explicitly, so that earlier tests in the class can't seed the results. The dataUpdated handlers are attached after the requests are sent, so only the replies are counted. Setting the hero's level changes shared state. Other tests that read `Level` may need to set their own value, and that still needs a look.

Only tests are involved. The controls and modes already expose everything these cases call. The fully qualified names differ a lot between modules, some under `Com.Game.Module`, some under `Assets.Scripts.com.game.module`, and some under `com.game.module`. I'll write them out in full rather than adding using directives that could clash with names already imported in the file.